The design module's shared state is hard to work with because its members have meaningless names such as TextValueFa, ShortValueFp and FloatValueKu. In the entry-point code you cannot tell the plate count from the stiffener count, which float is the stress conversion factor, or which string holds the error passed back to the caller. This makes bounds checks and unit conversions easy to get wrong and slows review. Give these members names that say what they hold: the error message, the cracking-ratio option, the four counts, and the unit conversion factors. Design results and saved results files must not change.

Right now the entry points read and write DesignModule fields whose names say nothing. RunDesign clears TextValueFa at the start. If DesignCompletedFlag is still 0 and that string is not empty, it posts the string to the caller, so the string is really the error message. The unit setup fills FloatValueKq through FloatValueKy and FloatValueLa with conversion factors for metric or imperial input. Only some of them carry a comment saying what they convert. The setters for nodes, plates, stiffeners and load combinations store their counts in ShortValueFo, Fp, Fq and Fn. Every getter then compares its index against one of those. SetModelOptions stores the cracking flag in ByteValueFc.

I am renaming these in DesignModule. TextValueFa becomes ErrorText and ByteValueFc becomes CrackingRatiosEnabled. The counts become NodeCount, PlateCount, StiffenerCount and CombinationCount. The factors are named from their existing comments: LengthFactor, StressFactor, ForcePerLengthFactor, MomentPerLengthFactor, ForceFactor, MomentFactor, DensityFactor, AreaPerLengthFactor and AreaFactor. FloatValueKw has no comment. It has the same values as the area-per-length factor, so I call it TransverseAreaPerLengthFactor, but that name is partly a guess. FloatValueKz is just set to 1 and I can't tell what it stands for, so I leave it alone rather than give it a misleading name. Most other members, the Buffer and Grid fields, I also leave as they are. Naming them needs a proper reading of the solver, and that is separate work.

I could have added readable alias properties and kept the old fields, the way DesignModule already forwards some names through ValueKs, ValueKy and ValueLa. I'm not doing that because it leaves two names for one value, which is the confusion I am trying to remove. Instead I rename the fields themselves and drop those three aliases, since they pointed at FloatValueKs, FloatValueKy and FloatValueLa. Every caller of ValueKs, ValueKy and ValueLa still needs a look. They probably move to ForceFactor, LengthFactor and DensityFactor. The compiler will catch any I miss.

The change reaches well beyond this file. The flexure and plate-shear code reads the combination and plate counts and the cracking flag, and allocates its result arrays from PlateCount. The ultimate-load module sizes its arrays from StiffenerCount, and its doc comment mentions the old name, so that text needs updating too. The cancel path in DesignModule clears the error string and has a comment naming it. Any other place that reads the factors needs updating as well. I'll rely on a full build to find them all rather than on a text search.

Edge cases are mostly about not changing behaviour. The results file writes and reads the four counts as Int16 values in a fixed order: node, plate, stiffener, combination. The file stores values, not names, so keeping that order keeps existing files readable. All bounds checks keep the same comparisons, index below 1 or above the count, and only the field name changes. GetConcreteModulusParameters still returns 1 when the stress factor or unit weight is not positive, and still computes density as unit weight times the density factor.

A test should check that the unit setup gives the same numbers as before for both metric and imperial, for example 1000 for length and 0.001 for stress in metric. It should check that the getters reject an index of 0 and an index one above the plate or stiffener count, and that an error message reaches the caller when the design does not complete. It should also save and reload a results file written before the rename and check that the counts come back unchanged.